In the projectile hit handling, every local variable that holds a hit `Destructive` component is named `dress`. That name says nothing about what the object is and makes these damage paths harder to read and review. The same kind of leftover short name turns up elsewhere, such as `sf` for a `CharacterController`. These locals should get clear names. Gameplay behaviour must stay exactly as it is.

In `Projectile` there are three places that look up a `Destructive` with `TryGetComponent`. The first is the raycast branch, which damages the prop only if it differs from `damagedProp` and then records it. The second is the trigger branch that handles fire against props. The third is the block that ends in `DestroyProjectile(false)` after dealing damage. All three bind the component to a local called `dress`, which reads like a leftover label rather than a description. I'll rename it to `prop`. That matches the existing `damagedProp` field and says what these objects are: destructible props and decorations. I'm choosing a rename over any restructuring, for example folding the `GetComponent` check and the later `TryGetComponent` in the trigger branch into one call. That keeps the change purely cosmetic and easy to verify. The `prop != damagedProp` guard and the `TakeDamage(damage, 0)` arguments stay untouched.

The same clean-up goes into `EffectBullet`, where `sf` becomes `characterController`. Other files probably need a similar pass. Because these are local names only, nothing outside the methods depends on them, so there is no serialization or API impact. No new test is needed. A quick play check that projectiles still damage props once per raycast and still apply effects is enough.